In ModuleUpdaterModel, the status-text getter builds its transfer message in a local StringBuilder with the vague name `text`. Rename it to say what it holds, the progress line for the current file, so the getter is easier to read. The output must not change.

When UpdateStep is Transferring or TransferringBootCode, the getter builds a message in a StringBuilder called `text`. The message starts with the step name, then adds the current file's FirmwareFileType, its FileName, and CurrentModule.DownloadedPercentage with a percent sign. The name `text` says nothing about what the string is, and it is easy to confuse with other text or status members of the model. What it actually holds is a progress line, so `progress` fits.

This is a rename only. I keep the StringBuilder, the Append calls and their separators as they are, so the returned string stays the same character for character. I could fold it into string interpolation, but that would change more than the naming. The variable is local, so nothing else needs touching. No new test is needed. If one exists, it should still check the exact formatted string for both transfer steps.